Building the list of known games fails when the image resolver finds no image for a plugin or catalog entry. Those entries store a null URL, and a ToString call later in the method throws on it. Recipes already avoid this. Separately, when a cached server PID points at a stale process, the lookup drops the cache entry but never releases the Process handle, so handles leak over time.

In the game-list method, the plugin and catalog loops store whatever GameImageResolver.GetGameImageUrl returns straight into games. The recipe loop already stores imageUrl ?? string.Empty, and its comment explains why: a ToString call further down fails on null. The plugin and catalog loops lack that guard. The smallest consistent fix is to apply the same coalesce in both loops. Guarding every consumer would instead leave nulls in the dictionary. The recipe comment then becomes wrong if it claims only recipes do this, so I'm rewording it to cover all three sources. A test should resolve a plugin and a catalog entry with no image and check the list builds with empty strings, not throwing.

In the PID check, when the cached process is invalid or stale, the code calls ServerCache.DeletePID(id) and moves on, leaving p undisposed. I'm disposing p there. This fits the wider cleanup where the installer and compile processes are now disposed too. The valid branch probably keeps or returns p, so I'm leaving that branch alone.